The tap-thread example in the OblaLio.Api.V251.Examples code is hard to read because several locals have meaningless or misleading names. "nothing" holds the helix start point, "imagine" is the edge's bounding-box centre, "ooo" and "ou" are the profile curves and the sweep path, "myCurves" is a list of points, and "Myplane" and "NormalMagnitude" clash with the real meaning. People use this file as a reference for building threads, so the names should say what each value is. Please rename these locals. Behaviour and geometry output must stay exactly the same.

The block builds a thread body. It evaluates the selected planar surface at PointUV (0,0) to get its normal and offsets the plane along that normal by Profondeouverture3. It then creates a circle profile and keeps the last boundary curve's start point. From that point it builds a helix with CurveSegment.CreateHelix and a triangular profile, and sweeps the profile along the helix with Body.SweepProfile. The logic is fine, but the locals fight the reader. A SurfaceEvaluation is called "Myplane" right next to the real plane "myplane". A UnitVector is called "NormalMagnitude" even though it is a direction. The helix start point is "nothing". The bounding-box centre of the edge is "imagine". The three profile curves are "ooo", the single-curve sweep path is "ou", and a List<Point> is "myCurves".

This is purely a readability need. I pick names that describe role, not type: planeEvaluation, unitNormal, helixStart, edgeCenter, profileCurves, profilePoints, sweepPath. "Myplane" differs from "myplane" only by case, which in C# is legal but a trap. Renaming it removes that hazard. I'm leaving the French-named parameters such as Profondeouverture3 and hauteurans, and names like OpenSpaceDrillTap, as they are. They appear outside this region or carry domain meaning, and renaming them widens the scope without much gain.

I considered going further: replacing the side1/side2/side3 arithmetic with a single vector scaling, or picking the helix start by index instead of a foreach that overwrites the value. Both would change the code's shape, and the foreach one could subtly change which point is chosen if the boundary order matters. This task is a pure rename, so I keep the structure identical. That keeps review trivial and behaviour provably unchanged.

Edge cases are mostly about collisions and completeness. Each new name must not shadow or duplicate an existing local in the enclosing method. Names like "profileCurves" or "sweepPath" are probably fresh, but I still need to search the whole method, since it is large and nested. Every use of each old name must be updated. "nothing" is used five times: the initial assignment, the loop, the line from origin, the helix and bodyLine. Missing one would fail compilation, not silently misbehave, so the compiler is a useful check. "imagine" is assigned but I should check whether it is read later; if it isn't, the rename is cosmetic and the value is dead, which I leave alone here.

Nothing else in the project should need to change. These are method-local variables, so no callers or public signatures are affected. The variable normalmagnit inside the plane branch is also computed and unused, which I note but don't touch.

For verification, a test would run the tap command on a simple block with a planar face and a circular edge. It would then compare the resulting body's volume, face count and bounding box against the output before the rename, and they should be identical. At minimum the project must build cleanly, which confirms every reference was renamed consistently.